Drawing a wall over the start or finish cell removes the marker but leaves an empty white cell, so the wall never appears. Also, after loading a maze that has no start or finish, the editor acts as if both are already placed. I want the wall to stick, and each flag to match the loaded maze.

When the wall tool hits a cell, the handler writes 0 into maze[ceilX].NullBasedArray[ceilY] and paints it black. If that cell is the start or finish, it clears isSetStart or isSetFinish, then writes 1 back and paints the cell white. That last step cancels the wall the user just drew. I will keep clearing the flag, because the marker really is gone and the start or finish tool should probably be allowed to place it again. I will drop the write-back, so the cell stays a 0 wall in both the array and the picture.

The loader has a matching problem. It sets both flags to true without checking the scan. If no 2 or 3 was found, sx, sy, fx and fy still hold earlier values. I will set each flag from whether its stored coordinates point at a 2 or a 3. Stale coordinates from a larger earlier maze might fall outside the new array, so that bound still needs a look.

Tests should cover two cases. Walling the start leaves 0, a black cell and isSetStart false, and the same holds for the finish. Loading a maze with no 2 or 3 leaves both flags false.